Every menu scene builder sets up its own sound-effects controller and scene fader by hand, and the copies have drifted: the clip sets differ, and the character-selection fader has a different name and no canvas of its own. I want one consistent setup shared by all scenes, so future changes land everywhere.

In this scene builder I create an "SfxController" object tagged SfxController with an AudioSource and a MainMenuSfxController, but I assign only the button, collectCrystals and buyUpgrade clips. Later I create a "Fader" tagged FadeController under the scene canvas, add an Image and a FaderScenes with isMusicPresent set, and store it in ui.faderScenes. The main and character-selection builders repeat the same steps with their own variations, and the street builder repeats the fader steps. The main scene assigns all six clips, while character selection assigns only four. Character selection also names its fader "FaderScenes" and gives it no parent.

I'll move both setups into shared helpers on Make, and each helper returns its component. The sfx helper always assigns all six clips. A scene that never plays some of them just has unused fields, which is simpler than passing clip lists per scene. The fader helper takes an optional canvas. This scene passes its own canvas and keeps the result for ui.faderScenes. The other scenes pass nothing and get a fresh "CanvasFader" parent, which matches what the main and street scenes already did. Character selection changes slightly: its fader gets that canvas parent and is renamed "Fader". Anything that looks it up by the old name probably needs a check.

A test should confirm two things for each scene. First, there is exactly one SfxController-tagged object, and all six clips are set on it. Second, the FadeController-tagged fader has isMusicPresent true. For this scene the test should also confirm that ui.faderScenes is the fader under the given canvas.